The TIGER line source has several bugs. The exact soundex search returns no queries, so exact soundex matching through that entry point finds nothing. Numeric street names such as "5th" get soundex-encoded twice, so they never match. Intersecting street segments come back with latitude and longitude swapped. Their lane category ends up in the pre-directional field. A missing state escapes as a bare null error instead of the source's usual wrapped error. Please make these searches and the returned segments correct, and tidy the imports to follow the census and street-side types where they now live.

Right now `BuildExactSoundexQueries` returns an empty array. Its doc comment says callers only get the exact soundex match through the side-specific builders. Any caller going through the general entry point therefore gets nothing. The left and right builders already exist, so the fix is to return both, left then right, each built with `PlaceTypes.Undefined`. I am not writing a combined both-sides query. The side builders already hold the SQL and parameter logic, and a second copy would drift from them. I still need to check whether any caller already calls the side builders on its own and would now run them twice.

In both side builders, the `NameIsNumericAbbreviation` branch wraps `SoundexEncoder.ComputeEncodingOld` around itself. The street name becomes words first, and then that word string is encoded twice. Encoding an already-encoded value gives something that can never equal the stored soundex, so param9 never matches. The fix is to encode once, in both the left and right builders, since the bug is copied in each. The `NameIsNumberWords` branch that follows probably deserves a glance for the same pattern.

For intersections, the method that reads rows builds `Point` with latitude first. Earlier in the file, `Point` takes longitude first, and the comment there even warns that the intersection code does it the other way. I will switch both the forward and reversed cases to (lon, lat). The `isReversed` flag still depends only on whether the first vertex equals the query point. Once the code is consistent, that warning comment gets reduced to a plain note. In the same loop, `laneCategory` is assigned to `PreDirectional`, which overwrites a directional with an unrelated value. It belongs in a lane-category field, `LaneCategoryStr` on `Street`. I need to confirm that property exists and is populated the way downstream consumers expect. I also need to check that nothing relied on the old value in `PreDirectional`.

The tab and newline replacement on the intersection query runs before the `try`. If `buildInsectionQuery` returns null for a missing state, `Replace` throws a `NullReferenceException` outside the block. That skips the `SourceException` wrapping the comment inside the `try` promises. Moving the two `Replace` calls inside the `try` makes the null case land in the existing catch. I prefer this over adding a separate null guard because the comment already describes the catch as the single place failures are reported. I should check that the catch handles a null query text when it appends it to the message.

The imports change as well. The Tiger2005FE census namespace goes away and `Common.Census` comes in, which is probably where `PlaceTypes` and the renamed `StreetSide` now live. The sibling sources also switch from `StreetSide.LEFT`/`RIGHT` to `Left`/`Right` and take the same import. Several usings in this file are unused: corrections, query managers, scoring, results, source metadata, trace events and confidence. I will drop them and let the compiler confirm none were needed. Other files referencing the old enum names will need the same update.

Tests should pin down the following:
- `BuildExactSoundexQueries` returns two queries, left then right.
- For a numeric-abbreviation street name, param9 equals a single `ComputeEncodingOld` of the word form, on both sides.
- An intersecting segment's points have X as longitude and Y as latitude, in both the forward and reversed orientation.
- Lane category no longer appears in `PreDirectional`.
- A state that yields a null query produces a `SourceException` instead of a null-reference error.